The archive tests carry their own private way of answering message boxes, while other test classes need the same thing and are starting to use a shared version. Keeping a separate copy here means two behaviours to maintain and drift between them. The archive tests should answer and read dialogs the same way the rest of the suite does. They should also seed their sample book with the named "signed" status rather than a bare number. Finding a history grid row should not break when a cell holds a non-string value.

Today ArchiveTests has a private shared function, Answering, that starts a WinForms Timer at a 100 ms interval. On each tick it looks through Application.OpenForms for forms whose type name is "MessageBoxForm". It pulls every private instance string field from each one through reflection, joins them with spaces into one text, and closes the form. It calls Application.DoEvents, runs the action, stops the timer in a Finally, and returns the collected texts. Three tests use it: the panel's RunWorkerCompleted path after SaveDocument, the archive form's toolOk_Click, and ValidateBerat with a file that is not a berat.

This is generic test plumbing, not archive logic. Other test classes now use a shared Ui helper, and there is a commented Ui.Invoke line in the GIB tests. So I want ArchiveTests to use the shared Ui.WithDialogs instead of its own copy, and I am dropping Answering entirely. One copy means one place to fix polling, dialog detection or text extraction when they misbehave. Keeping Answering as a thin wrapper over the shared helper would only add indirection. The shared helper probably hands back its captured texts as a collection that is not typed as String. That is why the predicates that look for "Başarıyla arşivlendi", "Berat dosyası doğrulanamadı!" and "Geçersiz berat dosyası!" wrap each item in CStr before calling Contains. String.Join(" | ", said) still works for the failure message whatever the element type is.

The seeding helper inserts a documentInformation row with documentStatus written as the literal 4. That number is meant to say the book is signed, ready to archive. Writing CInt(Defter.DefterStatus.Imzalandi) instead states that intent. It also keeps the test correct if the status numbering moves, and the status order in Defter is already being edited. The rest of the insert stays as it is: an empty batchID, createdVia 2, sentToCloud -1, and a fresh UUID.

In the cloud-download test, the grid row is found with CStr(r.Cells("documentName").Value). CStr throws on DBNull. With other tests adding rows to the same database, a row without a name in the history grid would make the lookup throw before the Single can pick the right row. Calling ToString on the value yields an empty string for DBNull, so such rows are simply not matched. Single still fails loudly if the target row is missing or duplicated, and that is the check I want. A truly Nothing value would still throw, but grid cells bound to a table give DBNull rather than Nothing, probably.

Nothing else in these tests has to change. The RunWorkerCompleted test still asserts one archive call and the Archived status for both journal and ledger. The toolOk test still checks the success message, the Archived status of the other book, the cleared EDefterWorkFlow SIN entries and the copied file. The ValidateBerat test still expects False and both error texts in one dialog. I should check that the shared helper matches the dialog forms the same way and joins the same string fields. Otherwise the combined check that one message holds both berat error texts could stop matching.

These tests should pin down that the archive flows still raise and dismiss their dialogs without hanging the test run. The texts the user sees must still reach the assertions. A signed book seeded through the named status must still be picked up and moved to Archived.